Several gameplay paths misbehave at the edges and have no tests. A random map lower than 30 rows fails to load. A transition just right of a piece is missed. The path finders give wrong directions when called again. A higher Defense makes the hero easier to hit. Level 9 enemies roll weak damage. Attacking again after a boss falls strikes the wrong thing. Lore text drops or overflows a word wider than a row. Reloading a save loses the level cap, item identities and worn equipment. Each should work and be covered by a test.

Map loading comes first. The random generator that places floor starts checks `i < 29` before reading `bm.tiles[i + 1][j]`. That bound assumes every map has 30 rows, so a `RANDOM 20 20` map reads past its last row. I am tying the bound to `bm.tiles.Count - 1` instead. The test writes a small map file with a `RANDOM 20 20` body, loads it, and asserts that `mapWidth` and `mapHeight` are both 20. That checks the load completes at the declared size, not only that it avoids an exception.

In combat, the enemy hit check adds the player's Defense to the attacker's side (`d20 + Attack + Defense > 20 + Level`), which is backwards. It should read `d20 + Attack > Defense + Level`. `SelectHostile` also leaves `isBoss` set from the previous call. After a boss dies, a later attack can still act as if it targets a boss, so I reset the flag on entry. The test pits a hero with huge HP against one enemy and counts Damage score events over 200 attacks. It expects fewer hits at Defense 30 than at 0. That count probably includes the hero's own hits too, but the comparison still holds. Then it kills a one-HP boss, checks the boss leaves `gameCore.bosses`, attacks again, and checks the enemy list still holds just the original enemy. For level 9 damage, the fix is probably in the enemy metadata factory and still needs a look. The test rolls that damage 300 times and bounds the maximum between 11 and 20.

Saves have two gaps. Only item IDs are stored, so loading cannot tell which inventory items were worn. I am storing each item's `Uid` and adding an `equipment` list with the Uid in each `allEquip` slot, or null for an empty one. Load matches these back to the rebuilt inventory objects. Also, the level walk has no upper bound, so XP at or past the last threshold runs off the list. I am stopping it at the last level instead. While in there, the reader and stream move into `using` declarations, so the test can delete the file right after loading. The test gives a hero a million XP plus a weapon, armor and potion, and runs `CheckEquip`. It saves to a unique file name, loads into a fresh core, and deletes the file. It asserts the top `LevelMetadataID` for the class, inventory (ID, Uid) pairs in order, and equipment Uids per slot. It also checks that every worn item is the same object found in the inventory, not a copy.

Three behaviours come from code I still need to open. The first is transition detection on a piece's right side. The test places a 2×2 piece at (5,5) and a transition at (7,6). Right must report it and left must not.

The second is the path finders. Calling `DoIt` twice with different targets probably reuses state from the earlier search. Each test call clears and re-queues the target. It expects Up then Left on the tile finder, and Right then Left on the compact one. The compact grid is set up as 5×5 beside a 20×20 tile grid.

The third is lore pagination at width 10. A paragraph with a 25-character word must split into rows of 1 to 10 characters, and the rows joined back together must equal the original text exactly. That catches both dropped characters and overflowing rows.

Elsewhere, the regen comment should now credit the HP setter with clamping to MaxHP. The save-map test in the other file also picks up dropped gold and a potion backup. The potion must come back usable and not equipable.